Across the link-accessor helpers and several other classes, many methods assign a freshly computed value to a local such as `result`, `accessor`, `sel` or `a` and then return that local on the next line. The pattern adds noise and makes these small factory and helper methods harder to scan. I would like this cleaned up project-wide, starting with the content link accessor, so each such method returns its value directly. Behaviour must stay exactly the same, since this is readability cleanup only.

In the content link accessor, `create` builds a `ContentLinkAccessor` into a local named `result` and returns it. `getValidLinks` copies its argument into `result` and returns that. `isChartSel` stores a boolean comparison before returning it, and `createLinkData` does the same with a `LinkData`. The three methods that gather par, table and grid links each end by putting the built accessor into a local called `accessor` and then returning it. None of these locals is read again, changed, or used for anything besides the return. So folding each expression straight into the return statement cannot change evaluation order or behaviour.

I am keeping this strictly mechanical. `getValidLinks` is now a pass-through. The `links = ContentLinkAccessor.getValidLinks(links)` reassignment in `create` looks pointless, and I could delete the method or inline the call. I leave both in place because the method name hints it was meant to grow validation later, and removing it would be a real change, not a tidy-up. The loops that build up the local `result` collection stay as they are. There the variable carries state across iterations, so that one is not a temporary.

The same pattern appears in the grid, table and par accessors and in the manip, mapper, schema and defaults helpers, and I will flatten those the same way. In each one I check that the temporary is returned exactly once and never touched in between. No new tests are needed. The existing link-conversion tests should pass unchanged, and that is what shows the refactor kept behaviour the same.